Several comments in the fiscal item-building code back up their claims with absolute line numbers: the 3-character country code cap, the 9999999999 quantity cap, the 0..16 department check, the 32-character customs declaration limit, the numerator/denominator block for non-GK goods, and the final send. These numbers go stale whenever the file is edited, so a reader who follows them ends up in the wrong place. The comments should point to the related code in a way that stays correct as the file changes. The code's behaviour must stay exactly the same.

The comments in this method explain why certain conversions and encodings cannot go wrong. Examples: Convert.ToByte(deptNumber) cannot overflow, the bit-39 extended-quantity flag never collides with the value, and the country code is padded to 3 bytes without a length prefix. Each explanation points to the check or block it depends on by an absolute line number: 91, 102, 136, 220, 559 and 608. Any insertion or deletion above those spots shifts the real location, and nothing keeps the numbers current. They are probably already off, or will be after the next edit. A reader checking the reasoning then lands on unrelated code.

One option is to refresh the numbers to their current values. That only delays the same problem, so I don't want to do it. Another is to name the guarding code. But the checks look like inline conditions in the same long method, not separate helpers, so there is nothing stable to name. Relative wording fits best: "the checks above", "checked above", "the block below", "the send at the end". It stays true as long as the layout of the method stays the same, which is the actual invariant these comments rely on.

I need to confirm each direction is correct. The deptNumber range check, the country-code length cap, the quantity cap and the customs declaration limit all come before the places that cite them, so "above" holds there. The GK branch that forces the subdivided-goods bit to 0 comes before the block that writes the numerator and denominator only for non-GK goods, so "below" holds. The send that rechecks res sits after the marking-code parsing, at the end of the method. If any of these checks turns out to live in a different method, the wording would need to name that method instead, so I'll confirm each one quickly.

Only comment text changes. Every statement, constant and byte written stays as it is, so the encoded output is unchanged. No new test is needed. The existing tests that check the bytes produced for GK and non-GK items, extended quantity, country code padding and the customs declaration should still pass unchanged, which confirms nothing else was touched.